Each condition class (between-style, comparison, IN-style, LIKE-style and the others beside them) has its own copy of the code that decides where an incoming select column or value goes. The copies differ in how they fail. When every slot is full, some throw and some go through a null-argument check that probably does nothing for a non-null component. A component of the wrong type raises a different error depending on the class. I want one shared rule for placing operands, with the same result and the same error everywhere, so that every condition behaves predictably.

Right now every condition class in this file overrides AddComponent and handles select columns and value components itself. The three-operand condition compares the incoming component against _min, _max and _middle. The comparison and LIKE-style conditions compare it against _left and _right. The IN-style condition compares it against _leftOperand only. In each one, a component already held in a slot is attached again only when it has no Site or its Site.Container is a different container. A new component goes into the first empty slot in a fixed order. When every slot is already filled, the code calls SqlException.CheckNullArgument on the component. Going by the name, that check probably throws only for null, so a surplus operand may simply be dropped without any error. I still need to confirm this, but either way the code is not doing what its "all field is not null" comment suggests.

The same problem shows up in the other condition files. They repeat this slot logic, but each reports overflow with a different helper: ThrowUnhandledComponent in one, ThrowTooManyComponents in another. The invalid-type branch varies in the same way. This file uses SqlException.CheckContainerArgument, while the others use ExceptionHelper.Arguments.ThrowArgumentTypeNotConsistent or ExceptionHelper.Component.ThrowInvalidComponent. The underlying cause is that the placement rule is copied into every class instead of being owned in one place, so each copy has drifted.

My plan is to have the operand branch in each override delegate to base.AddComponent and let the base condition place the operand in its slot. Keeping the per-class code and only fixing its overflow call is the other option the code invites. I am not taking it because it leaves four or more copies in this file alone that will drift again. The invalid-type branch in every class will call a single ExceptionHelper.ThrowInvalidComponentType. Each class keeps passing its own list of accepted types, such as OleDbSelectColumn, OleDbValueComponent and SqlComponent, or OperandCollection where that applies. The other branches stay as they are: ComparisonOperatorComponent for the comparison condition, SqlComponent, and OperandCollection for the IN-style condition.

The risky part is how many slots the base handles and in what order. Its placement follows left, operator, right. I still need to check how it covers a between-style condition whose order is _min, then _max, then _middle, and the IN-style condition, which has only one operand slot before its collection. If the base does not know the slot count of each subclass, it has to get that from the subclass, or these conditions will accept the wrong number of operands. I also need to check that the base keeps the rule of re-attaching only when Site is null or belongs to another container, because the code here is written to be idempotent. After this the private fields and helpers such as AddMaxOperand, AddMiddleOperand and AddRightOperand may no longer be used, and I need to see whether anything else reads them.

Beyond this file, the sibling condition files need the same delegation. Their calls to the old exception helpers, including the column-not-found helper, move to the flattened ExceptionHelper methods. ExceptionHelper needs ThrowInvalidComponentType and ThrowColumnNotFound at the top level, and any remaining callers of the old nested helpers need updating.

Tests should cover each condition type. Operands added one by one should land in the right slots in order. Adding the same component twice should not attach it twice. A component sited in another container should be re-attached here. One operand more than the slots allow should now raise an error instead of being ignored. A component of an unsupported type should raise the invalid-type error, and that error should list the accepted types for that class.